The login screen's support reset, which puts the login back to admin and 1, only works with a user name and password fixed in the program. Support should be able to set that pair in the program's config file, with no reset while the password is empty.

The login handler loads the settings row. It compares tbxUsername.Text with the literal "zenlaza" and pbxPassword.Password with a fixed value. On a match it sets setting.AppUsername to "admin" and setting.AppPassword to "1". The pair can only change with a rebuild, and every install shares it. I am adding two application-scoped string settings to the generated Settings class, both defaulting to empty. Application scope makes them read-only at runtime, so they come only from CalsaTia.dll.config and not from per-user settings.

The empty default needs an explicit guard. Without it, a blank user name and blank password would match the empty settings and trigger the reset. So the check first requires ResetPassword to be non-empty, then compares both fields. The settings designer file and the config file probably need matching entries; I still need to check those. A test should pin three cases. With an empty configured password, no input resets, including blank fields. With a configured pair, matching input resets to admin and 1. A mismatch in either field leaves the stored login alone.